The row-colouring code in the stat display is harder to read than it needs to be. The sprite local has the generic name `component`, which hides that it is the row background. The colour arguments are written as explicit byte casts and `byte.MaxValue`. The code should say what the sprite is and state the colours as plain numbers, with no change in behaviour.

The code fetches a tk2dSprite with `Exts.Get2dSprite(this.gameObject)` and stores it in a local called `component`. It then branches on `ind % 2 == 1`. Odd rows colour `statTitle` and `statValue` 109, 69, 0 with alpha 1f and disable the sprite's Renderer. Even rows use 255, 227, 140 and enable the Renderer. The comment already calls the sprite the background, so I rename the local to `background` to match. The null check on it stays the same.

For the colours, the casts and `byte.MaxValue` are noise. The parameters are probably byte, and C# converts constant int literals within 0–255 implicitly, so `109` or `255` bind without a cast. I still need to check that `Exts.SetColor` has no int overload that the bare literals could select instead. If one exists, the rewrite would quietly change behaviour. Every value stays in byte range, so nothing can overflow. Since nothing is meant to change, a test need only confirm that odd and even rows still get the same colours and background visibility.